Searching cross-standard calculation template details by flags does nothing. The flags value is never applied as a filter, and it also gets folded into the dependent element symbol text, which can corrupt symbol matches. Flags should filter the results, and the symbol should be matched exactly as entered.

The search method in the business layer reads `flags` and `flags_Op` from the domain object. It then passes `SearchHelper.StringOp(flags, dependentElementSymbol)` into the slot the repository expects for `dependentElementSymbol`. So `flags` is treated as a string operator for the symbol, not as its own criterion. The repository signature has only `flagsOp`, and its summary admits there is no flags value for it to apply to. A flags search therefore never filters, and any flags value changes how the symbol is matched. The `dependentElementSymbol` has no operator among the values passed here, so I pass it raw rather than look for a different pairing.

I am giving `GetCrossStandardCalculationTemplateDetailSearch` a `flags` parameter just before `flagsOp`, putting it into the `Search` object, and trimming the summary. The call binds by position, and `flags`, `flags_Op` and the neighbouring parameters are all nullable ints. A misordered argument would still compile, so the order has to be checked by eye. Any other callers of the repository method need updating too.

Tests should check three things. A flags value actually filters the results. A symbol search returns the same rows whether or not flags is set. With flags null, the behaviour is unchanged.